The missile target warning currently lasts anywhere from 0 up to 1 second, so a missile can land with almost no warning at all. The warning should instead last a random time between the low and high duration settings (1 to 2 seconds), so players always get a fair minimum warning.

Right now `mDuration` is set to `NextDouble()` times the difference `MISSILE_TARGET_DURATION_HIGH - MISSILE_TARGET_DURATION_LOW`. With the current values that gives a range from 0 to just under 1 second, and `MISSILE_TARGET_DURATION_LOW` only sets the width of the range, never the minimum. The doc comment even says that LOW isn't added. The name and the "blank warning time" note suggest LOW was meant as the floor. A roll near zero gives a warning that is practically invisible.

The fix is to add `MISSILE_TARGET_DURATION_LOW` as an offset. The range keeps the same width but starts at LOW, so it spans LOW up to just under HIGH, since `NextDouble` never reaches 1. I prefer this to raising the constants, because that would leave the misleading meaning of LOW in place. The summary comment and the worked example need updating to match: a roll of 0.4 should give 1.4 seconds. A test with a stubbed random source should check that a roll of 0 gives exactly LOW and that a roll near 1 stays below HIGH.